Many ViewModel files in Aid4Mail5 carry using directives that nothing in them references, such as Global, Javascript, Model.Imap and View.Shell. They clutter the headers, hide each file's real dependencies, and produce analyzer noise. Remove them without changing any behaviour.

This ViewModel file imports many Aid4Mail5 namespaces, plus a few static and alias imports, that the body probably no longer uses. The static imports are LogFileNames and ColoredMessageBoxWrapperService, and the alias is GlobalIni for Aid4Mail5.Global.Ini. The extra imports are likely leftovers from code that moved or was deleted. They make the file seem coupled to Global, DP, Javascript, the Source, Target, Configure, Shell and Imap models, and View.Window and View.Shell. Other ViewModel files have the same problem with MailConverter, MailArchiver, MimeKit, Lib and Panels. I keep MVVM, System, System.Collections.Generic, System.Windows, View, Model, System.IO, System.Text.Json, its Serialization namespace, and the System.Security namespaces.

I remove only imports that have no reference left, rather than restructuring anything. The main risk is static imports and aliases. Their members are used unqualified, so a leftover call to a LogFileNames constant or a ColoredMessageBoxWrapperService method would break the build. I need to check each file for these first. Extension methods from a removed namespace are the other trap. The test is simply a clean build with no behaviour change.